Setting DALRINORClient.TempDirectory to null, or reading or writing it from several threads, is unreliable today. The next access can throw because of a null, and two threads can still race on the value. The client should accept a null temp directory and guard the property consistently, so that the transport works whether or not one is configured.

The TempDirectory getter and setter both lock on the tempDirectory string itself. That breaks in two ways. First, every assignment swaps the instance being locked, so a reader and a writer can end up holding different monitors and never exclude each other. Second, once someone assigns null, the next lock(tempDirectory) throws. The constructor avoids the null only by falling back to System.IO.Path.GetTempPath(), and the comment there even warns that setting null later makes the next lock throw. Strings can also be interned and shared across the process, which makes them a poor lock target.

The direct fix is a dedicated readonly lock object that both accessors use. I don't want to coerce null to a default inside the setter, because that would hide what the caller asked for. The constructor keeps its fallback, and its comment loses the stale warning. A test should build a client, set TempDirectory to null, and send a real request through it. Using GetProjectList also covers the RPCMethodMap entry that is now "GetProjects", and the test should assert that the server's reply names that method.